In the table-mapping routine of the import/export wizard control, a local variable called `toolTip` actually holds the source table name read from each selected grid row. A comment is needed to explain this. Give the variable a name that matches its contents, so the code reads correctly and nobody mistakes it for tooltip text.

Right now the method declares `toolTip` next to `destinationTableName`. For each row whose `SelectTableColumn` is true, it assigns the trimmed `SourceTableColumn` text to `toolTip` and passes it as the first argument to `getMappedTable`, alongside `destinationTableName`. There is a comment saying that `toolTip` holds the source table name. The method also has a separate `tooltipmessage` variable, which is probably the real tooltip text. Having both makes the name `toolTip` actively misleading.

I'll rename it to `sourceTableName`, which mirrors `destinationTableName`, and drop the now-redundant comment. Keeping the old name with a better comment isn't enough, because every later use would still read wrong. This is a pure rename: the values, the trimming and the call order stay the same. I still need to check every remaining use of `toolTip` in this method so none is left dangling. A test isn't strictly needed; the build plus an existing mapping run should confirm that behaviour is unchanged.